Calls to `NetManager.GetItemList` pass bare numbers such as 0 and 1 as the item category. Nobody reading the code can tell which category is meant, and a wrong value could slip in unnoticed. Make each call state its category by name, with no change in behaviour.

In the award handling of ActiveCodingPanel, three branches refresh the inventory by calling `NetManager.GetItemList(0)`. One follows the branch that shows ImgAdd. One is in the 异兽 branch for iType 32. One is in the 道具 branch for iType 33 or 39. The reconnect path in the network manager calls `GetItemList(1)` instead. The argument is a byte category code, but 0 and 1 have no names, so a reader cannot tell whether 0 means everything or something else. I'll replace the literals with named enum members, cast to byte so the call's signature and the value sent on the wire stay the same. Here 0 becomes `ItemCategory.All` and 1 becomes `ItemCategory.Equip`.

The key point is that the enum values must equal the old literals exactly: All must be 0 and Equip must be 1. A test, or at least a check, should confirm those values so the requests sent stay byte-for-byte identical. Other callers that still pass raw numbers probably deserve the same cleanup and still need a look.